When an item is mapped into the mobile item model, the app does not know which of serial number, batch number and best-before date it has to ask for. Those fields should be marked required from the item's tags: serial for the SN tag, batch for Batch Number or Batch Number Unique, and best-before for the Best Before Date tag. That way the scanning screens prompt for exactly what each item needs.

Today the item mapping ignores TotalQty, LocationQty and Quantity and then reverses. The item model's serial, batch and best-before members are OptionalField wrappers. Plain string and DateTime? values from the DTO probably need converters into those wrappers, and converters back out for the reverse map. Nothing sets IsRequired from the tags. The tags are already read elsewhere in this class: a helper picks out the A/B/C tag case-insensitively. So I can add a second static helper beside it and call it from an AfterMap on the item map, after the wrappers exist.

The helper has to handle null tags, so I treat them as an empty list. It also has to handle null wrappers, so I create empty OptionalFields before setting IsRequired. For the batch field I use StartsWith on the BatchNumber constant, because that one check covers both Batch Number and Batch Number Unique. Serial and best-before need exact Contains checks against the VelnovioMobileConfig constants. Unlike the A/B/C helper, these checks are case-sensitive. I'm relying on the tags matching the constants exactly, and I should confirm that. Tests should cover a few cases: null tags, where nothing is required; the unique batch tag, which should mark the batch field required; and the other tags each marking only their own field.